A document's XML has no way to pull in another document's file. Today that only happens when code calls the import method on the document directly. Authors want to write an import element with a url attribute among the document's children. The imported file should be fetched and parsed into the document before it becomes ready, so its scripts are available in onReady.

The parser walks the children of the document element. It switches on the element name: "script" goes to ParseScript, "style" is handed to Style.Parse, and other names are probably resolved to a class's static Parse. There is no case for an import element. The document already has AddDocumentToImport, which fetches the file and parses it in before the document is ready. So the natural fix is a new "import" case that reads the url attribute with XmlParser.ParseStringAttribute and passes it straight to AddDocumentToImport, then returns like the script case does. I don't want a separate loading path in the parser, because that would duplicate the ready sequencing. A missing url defaults to an empty string. What AddDocumentToImport does with an empty or unreachable url still needs a look. I also update the class summary.

The existing import test should move from calling AddDocumentToImport by hand to declaring two import elements in the XML, one of them pointing at a missing file. It should pin down that the imported script runs before "importer ready", and that the missing file doesn't block readiness.